In the graph view's curve list, each curve entry is meant to show a value row for its curve. Right now those rows never appear, so there is nowhere to read a curve's value or to toggle its graph visibility at that level. Each listed curve should get its own value row, labelled with the curve's name. Toggling graph visibility from that row should change the curve's visibility and stay in step with the toggle on the curve entry. Users rely on these rows to inspect and show or hide individual curves.

The value-row manager, CurveSingleValueEntryManager, derives from a generic instancer. Its only call to SetDataSource(curveEntry.entries) sits inside OnEntryToBeCreated, which runs only when the instancer is about to create an entry. Entries are created only once a data source is set, so that call is never reached: the manager never binds to the curve entry's list and no GraphPanelCurveSingleValueEntry rows appear. Even if some other path created a first row, rebinding the whole data source every time a row is created would be wrong.

The fix is to bind once, when the manager starts. I'll override Awake, call base.Awake() first so the instancer's own setup runs, then call SetDataSource(curveEntry.entries). The subscription to onSingleValueEntryVisibilityToggleClick stays in OnEntryToBeCreated, since that is per-row wiring. I prefer Awake over having GraphViewCurveEntry push the list into its manager, because the manager already holds a serialized reference to curveEntry and the list is known when it wakes. Start would also work, but it runs later, just before the first Update, and other code may expect the rows to exist sooner.

Edge cases: curveEntry has to be assigned before Awake runs, which holds for a serialized field. curveEntry.entries also has to be non-null at that point. Whether that holds depends on how GraphViewCurveEntry builds its list. If it fills the list in its own Awake, the order of Awake calls between the child manager and its parent when a prefab is instantiated is not something I want to rely on, so that probably needs a look. An entries list that fills in later should still be fine, assuming the instancer reacts to changes in the list it is bound to.

The test should build the real hierarchy: a curve-entry template that has the value-row manager as a child, instanced by an ObjectGenericInstancer over two TimeCurveContainer items named "Hips.y" and "Hips.x". It then runs a frame. It should check that one value row exists per curve, in list order and carrying the curve names. It should toggle visibility from the first curve entry and check that the curve and its row agree the curve is visible. Finally it should toggle from the row and check that the curve's visible value becomes false, so the row is actually wired back to its curve.